When a shoe design opens, the shoe on the stand should present its front: the toe nearer the player than the heel counter. Opening the Sole part should turn the shoe round so the counter comes nearer instead. The material tests check which material cards appear but never check how the shoe is turned. A wrong resting orientation could therefore go unnoticed, and the player would look at the back of the shoe.

Right now MaterialTests loads a new "Metal" shoe and opens "Sole", but only asserts which material ids land on the first two cards and that the third is hidden. Nothing pins the orientation of ShoeStandScene/RotationHolder. The wanted facing is toe-first on a new design, and the decoration and control tests move the same way. ControlTests now measures Turn from Vector3.back rather than Vector3.forward. DecorationTests expects the toe forward when zoomed on a stone and expects a placed stone to end up turned toward the camera. So the material tests should also state the facing for both the new-shoe and Sole views.

I check it two ways. A Yaw helper reads RotationHolder's eulerAngles.y, giving a range of 225 to 235 degrees after NewShoe and 45 to 55 after opening Sole. Neither range sits near the 0/360 wrap. Yaw alone depends on the model's local axis convention, and that convention is exactly what the forward/back swap shows can be misread. So I also add a ToeForward helper. It compares the camera's distance, via Cam, to the renderer bounds centres of PumpHighHeelsBackCounter and PumpHighHeelsFrontToe. That measures what the player actually sees. The threshold of 0.1 either way rules out a near-sideways pose passing. The same helper goes in DecorationTests, using Game.Camera.